Spreadsheet catalogs that carry feature columns, picture columns with no matching picture-type column, and variant columns should come through complete in the converted catalog that the server stores for the upload job. Today nothing checks that these columns survive an upload. A seller's features, pictures or variants could be dropped or come out wrong without anyone noticing. The buyer would then get a catalog missing exactly that data. I want an end-to-end check that uploads such a workbook and confirms each of these parts arrives correctly in the job's converted catalog.

The catalog upload tests already build workbooks from helpers: Catalog, Article, Sheet and Workbook. They send them through CatalogJobTests.Upload as a logged-in seller with "Buyer AG" selected. The server then writes the converted catalog into its jobs directory as the job id plus ".catalog.xml". The existing rows are a header row, a mapping row and then the data rows. I can widen each row by index with three extra columns: a label, a mapping path and per-article cells. That exercises the real upload path instead of calling a converter directly, so whatever the server actually stores is what gets checked.

Three mappings matter. The first is ARTICLE.ARTICLE_FEATURES.FEATURE.FNAME under the header "Merkmal". The second is ARTICLE.MIME_INFO.MIME.MIME_SOURCE with no type column beside it. The third is VARIANTS.Groesse.2, whose cells hold value;supplement pairs joined by "|". For the first article, I expect a FEATURE whose FNAME1 is the header text "Merkmal" and whose FORDER is "1". I expect one MIME whose MIME_TYPE is "image/jpeg", taken from the ".jpg" source "x1.jpg" since no type was given. I expect two VARIANT elements in order, with FVALUE and SUPPLIER_AID_SUPPLEMENT "klein"/"K" and "groß"/"G". The second article's single pair "mittel;M" covers a cell with no separator, though I only assert on the first article.

Some of these cases probably need fixes in the conversion as well, and I still need to check how it handles each one. In particular, deriving the MIME type from the file extension and splitting the variant cells need a look. The feature lookup picks the FEATURE that has an FNAME1. That way any other FEATURE elements the converter emits do not make the assertion fragile.